The end-game victory check counts living wolves by comparing each player's role against `PlayerController.PlayerRole.Werewolf`. That member name no longer matches the game's current role enum, so the check breaks. Living wolves must be counted correctly again so that win conditions resolve properly.

Both end-game hooks in EndGameCore gather the players that are non-null and alive. They count the ones whose Role equals `PlayerRole.Werewolf` and pass that count, plus the rest as the village side, to `VictoryRules.Run`. One hook does this with `false` and calls `orig`. The other first updates the score, then calls it with `true` and falls back to `Rpc_EndGame`. The wolf role member is now `Wolf`, so `Werewolf` probably no longer resolves. The fix is just to rename the reference to `PlayerRole.Wolf` in both places.

Mapping or aliasing the old name would only hide the mismatch. The same rename appears in several other mods: the achievements role filter, the second-chance potion, the magnifier, and the chests. The `GameState` and input action names have moved in the same way. Any leftover `Werewolf`, `WOLF`, or `Imposter` references elsewhere still need a look. A test should check that the alive-wolf count includes only living `Wolf` players and excludes dead ones.